When a map is generated for a kingdom other than the default, the background-for-platform lookup and the offset objects still use the base source object's name. So kingdom-specific replacement pieces are ignored or mismatched. Map generation should consistently use each kingdom's own version of every part.

Right now the loop over lh.m_PartObjects takes ((ObjectDrawing)...).m_SourceObject.name directly. AddOffsetObjects also indexes m_AvailableElements by o.m_SourceObject.name. Elsewhere the generator probably already resolves each source object through m_Analogs.GetAnalog with m_KingdomName to pick the kingdom-specific variant. These two spots skip that step. The name used for matching backgrounds and the dictionary key for offset elements therefore belong to the generic object, not the one actually placed for this kingdom. If m_AvailableElements is keyed by analog names, the offset lookup may miss entirely.

The smallest consistent fix is to route both names through m_Analogs.GetAnalog(source, m_KingdomName).name, rather than renaming keys or special-casing kingdoms. I still need to check what GetAnalog returns when a kingdom has no analog: ideally the original object, otherwise .name will throw. A test should generate a map for a kingdom with analogs and confirm offset pieces and background matching use the analog names. It should also confirm the default kingdom behaves as before.